The tests that check wired connection info and WMI-disabled adapters each repeat their own search for the Ethernet adapter that is up, and their own disable/enable calls in WMI. Those calls' return codes are ignored, so a failed toggle goes unnoticed and the test checks the wrong state. All test classes should share one definition of the host's Ethernet adapter and one checked toggle.

In this file, `WiredConnectionInfoDescribesTheConnectedEthernetAdapter` and `AWiredAdapterDisabledInWmiIsNotConnected` each query `NetworkInterface.GetAllNetworkInterfaces()` for the first Ethernet interface whose status is Up. The second test then finds the matching WMI `NetworkAdapter` by GUID and calls `Disable()` and `Enable()` while discarding the result. `AutoConfigurationTests` has the same lookup and an `EnableEthernet` helper that does assert a zero return. `WiredConfigTests` has its own private copy of the lookup as well. Because this test ignores the return code, a refused disable would let the test go on against an adapter that is still enabled. A refused re-enable would leave the machine without wired networking for every later test in the collection.

I am moving the lookup and the checked toggle onto `Host` as `Host.Ethernet` and `Host.EnableEthernet(bool)`. `Host` is the shared fixture the `[Collection(Host.Name)]` classes already use, so that is better than having this class reach into `AutoConfigurationTests`. In this test the manual adapter handling becomes `Host.EnableEthernet(false)` before the try and `Host.EnableEthernet(true)` in the finally. The `isWiredConnected` assertions take `Host.Ethernet.Id`. Because `Host.Ethernet` filters on Up and is re-queried on each use, I need to confirm that it resolves to the intended adapter at each point where it is read. The test should still pin down that `isWiredConnected` and `GetWiredConnectionInfo().Connected` are false while the adapter is disabled, and that the adapter reports connected again once it is re-enabled. The other test classes switch to the same helpers.